The test for opening an account pins internal details: the provider's concrete class name and exactly two non-empty progress messages that come from embedded resources. It breaks whenever those internals change. It should check only what callers see: the recorded balance and currency, or the sentinel when nothing is recorded.

Right now `OpenAccount_ReadsRecordedBalance_OrSentinelWithoutRecording` hooks `ProgressChanged` and collects each `UserState` string into a list. It asserts three things: that the provider from `ProviderModelFactory.CreateInstance()` is named "FileBasedProviderModel", that the balance is 1234.56 in "EUR", and that exactly two of the messages are non-empty. The name check ties the test to one implementation class. The message count ties it to whatever the embedded resources currently hold. Neither is part of the behaviour the test's name promises, so a harmless change to the factory or to the resources would fail it. I drop the handler, the list and both assertions rather than loosen them to, for example, "at least one message", because any count still couples the test to resource contents.

What the test should keep pinning is this. `Open(provider)` yields 1234.56 and "EUR" from the recording. After `Recordings.Delete("GetBalance")`, a fresh `OpenAccount` with `CreateCredentials()` gives the sentinel and does not write a new recording. That second half stays as it is. Once the `Count` call is gone, I still need to check whether this file has any other use for the `System.Linq` import.